Several script-binding methods in the machine layer have small stylistic clutter: a boolean set to a default and then immediately overwritten, doubled parentheses around an argument, and a stray extra semicolon. I want these cleaned up so the bindings read consistently, without changing any behaviour.

In IsPlaying, res is set to false and then immediately overwritten by _frRuntimeManager.isPlaying(routeName), so the default does nothing. GetEntitySpeed passes (routeName) inside an extra pair of parentheses. The method that reads getEntityAccel ends its push with an empty statement ";". None of these affect what the methods pop from or push to Stack. They just make the bindings look inconsistent next to their neighbours, and they invite a reader to wonder whether the false default is meant as a fallback.

I'll fold the declaration into the call and drop the redundant parentheses and the stray semicolon. The pop order, the runtime-manager calls and the pushed types all stay exactly as they are. I'm not touching the ClassMethod attributes or any signatures. Because this is behaviour-neutral, existing tests that pop a route name and check the pushed bool or float should still pass. Nothing new needs pinning down beyond confirming that the build compiles cleanly.